The protocol header struct does not round-trip. Serializing it to bytes fills in only the first byte with the low byte of Header, and everything else stays zero. The reverse direction ignores an exactly 64-byte buffer, which is precisely the size the header occupies. What is wanted: serializing produces the same 64 little-endian bytes the marshalled struct would, and reading an exactly 64-byte header restores every field. This matters because a header built in code cannot currently be sent to or compared against what the device uses.

Right now DataToByteArray allocates 64 bytes and assigns HeadDat[0] from Header & 0xff four times over. So it emits one meaningful byte and leaves the rest zeroed. DataFormByteArray only parses when dat.Length > 64, so a buffer of exactly 64 bytes leaves every field unchanged. That length is exactly what DataToByteArray returns, so the two halves cannot round-trip. The comment in DataFormByteArray already describes the layout: values are little-endian, and bytes 42–63 (Rfu) are not read.

I will write each field at its fixed offset. Header goes at 0, Crc32 at 4 and BarCodeLen at 8. BarCodeType and ImageType are single bytes at 10 and 11. ImageWidth and ImageHeight go at 12 and 14, then ImageSize at 16, DecodeTime at 20, DataSwitch at 24, ParaCrc32 at 28, ParaAction at 32 and DeviceID at 36. BarCodeNum and ScanModeNum are single bytes at 40 and 41. I use BitConverter.GetBytes(...).CopyTo for the multi-byte fields, which gives little-endian output on the platforms this WinForms tool targets. That keeps it simple without hand-shifting each byte. I also relax the guard to >= 64 so a full-size header is accepted. Buffers shorter than 64 still leave the fields alone, and I update the comment to match. The Rfu area stays zero on output.

A test should set a few fields on a ProtocolHeaderStu: Header, BarCodeLen, DataSwitch, DeviceID and ScanModeNum. Then it should assert that DataToByteArray equals FormMain.StructToBytes of the same struct. Finally it should read those bytes into a fresh instance via DataFormByteArray and check that its marshalled bytes are identical. That pins both the offsets and the boundary fix.